Enumerating an enum through SGUtils.EnumToArray hands back an untyped Array, so callers must cast every element to the enum type. CallMethodNamed also cannot be called directly on an object. Both helpers should be typed and fluent to use, so call sites read cleanly.

EnumToArray<T> currently returns Enum.GetValues(typeof(T)) as a plain Array. Any caller wanting typed elements has to cast each one, or it gets object when it uses var. ItemHelper.IsItem loops with var over EnumToArray<ItemId>() and calls i.Str(), which probably needs an ItemId rather than an object. Enum.GetValues already builds an array of the enum's own element type, so casting the result to T[] is valid at runtime. I'll return T[] and skip copying through LINQ or a loop. T stays unconstrained, so a non-enum T still throws from GetValues, as it does today. Callers that stored the result as Array still need a check, though T[] converts to Array implicitly.

Since the class is static, CallMethodNamed can take `this object src` and become an extension method, matching the move toward extension methods in ItemHelper. Because the extension is on object, it shows up on every type in any file that is inside TorsaRen or imports it. Its behaviour doesn't change: a missing method is logged, then Invoke fails on null. A test should confirm that EnumToArray<ItemId>() returns ItemId values in declaration order and that IsItem still matches the names.